Tapping the fortress repair alert during an assault crashes instead of offering a repair. The HUD's general dialog routines and the door HP bar's position accessors are all unimplemented and throw. The repair flow needs a working modal dialog. It should open in the HUD, grow into place even while the game is paused, and report Accept or Cancel back to the caller once it has closed. A new dialog should replace an open one, and an abort should close it silently. Callers should be able to wait until no dialog is open.

Today InitDialog, both ShowDialog overloads, WaitForDialog, GetHpTransRightPos and SetHpTransRightPos in GlobalObj all throw NotImplementedException. The class already has the state a dialog needs: the dialog field, the dialogAbort flag, hudRoot, currentHudCam, hudHandleLayer and g_DefDialogPos. What is missing is the behaviour. The repair alert opens a coins dialog, a gold offer, a free-repair dialog and an error message, so every one of these paths fails at the first call.

I want one place that creates a dialog, so I'll add OpenDialog. It destroys any open dialog, clears dialogAbort, instantiates the prefab under hudRoot and puts every child on the given layer so the HUD camera sees it and a raycast can hit it. Both InitDialog and the coroutine use it. That way "a new dialog takes the place of the old one" holds everywhere. When ShowDialog gets no prefab of its own, it needs a default, so GlobalObj gains a dialogPrefab field and a dialogTime for the grow animation. The boot code then has to fill dialogPrefab. InitDialog sets the "Dialog" text child only when the text is not empty, so a prefab's own text survives. It shows Accept unless the config is SHOW_NONE and shows Cancel only for SHOW_BOTH. If no dialog is open, it opens the default one in front of the HUD camera.

The coroutine scales the dialog from zero and moves it from pos to hudRoot.TransformPoint(dialogPos), keeping pos.z. The repair dialogs probably pause the game, so the iTween calls must ignore time scale. Otherwise the dialog would never grow. For input I raycast from the HUD camera onto the dialog's layer only. A button counts when the press and the release land on the same transform, named Accept (1) or Cancel (0). That stops a drag from one button to another from choosing either.

The loop also stops when dialog is no longer this coroutine's object or dialogAbort is set. In those cases there is no selection and no callback. The coroutine destroys the dialog and clears the state only if it still owns it, so it never tears down the dialog that replaced it. The callback runs last, after the dialog is gone. That ordering matters: the gold offer's Accept handler probably opens an "incorrect purchase" message, and if the callback ran first, my own cleanup would destroy that new dialog. WaitForDialog just yields while dialog exists. The simple ShowDialog overload starts the coroutine from 1.5 units in front of the HUD camera, using g_DefDialogPos and the handle layer.

The HP bar accessors read the "HP_Bar" child of inGameRoot, which I treat as centred on its position. The right end is localPosition.x plus half of localScale.x, and the setter moves the bar so its right end lands on the given x. A missing bar returns 0 or does nothing rather than throwing. I log when a dialog opens and when it closes, along with the choice, to help trace the flow.

Around this, the scene has to hold a reference to the alert, initialise and enable it when the assault starts, and disable it in OnStopAmbient. The fortress repair can log the restored HP. Tests should pin several things down. Accept on the coins dialog charges the price, restores the door and resumes time. The gold path fails unpaid and shows the default dialog with Cancel hidden. The revive bonus is kept on Cancel and spent on Accept. After the level ends, tapping the alert opens no dialog.